Manipulators build CardLocation values using a mix of component enums: ComponentTypes.CTE here, and ComponentType.Container or ComponentEnum.PileComponent elsewhere. Every card location should consistently carry the landing-pad component type, so moves between piles and hands resolve the same way everywhere.

In this manipulator, the move that takes cards from the source pile (parameters.sourceContainerIndex and friends) into the acting player's hand container (1 + action.PlayerIndex) tags both the Source and Destination CardLocation with (int)ComponentTypes.CTE. Sibling manipulators use (int)ComponentType.Container or (int)ComponentEnum.PileComponent for the same kind of pile address. Because ComponentType is stored as a plain int, these enums probably produce different values for what is meant to be the same landing-pad component. Whatever consumes the location may then fail to match piles.

I am settling on ComponentType.LandingPad as the one value and applying it across all the manipulators, not adding a translation layer between the enums. I am only changing the component tag. The container, group, sequence and card indices stay as they are. A leftover using directive for the filemanagment namespace in one sibling is no longer needed. I still need to check that no other code compares against ComponentTypes.CTE. A test should assert that both ends of this draw-to-hand move report LandingPad and that the cards reach the player's hand container.